Switching the time measure is supposed to reset the timeline zoom to 1, because the scale means something different in each measure. That reset is sometimes skipped. For example, after zooming in on the ruler, pressing a measure digit under the T app key can leave the old zoom in place. A measure switch should always bring the ruler's scale back to 1, however the switch was triggered.

The measure-switch path decides whether to reset the zoom by comparing `MediaSingletonComponent.Singleton.TimeMeasure` with the requested mode. That singleton is shared state, and this control also listens to its `PropertyChanged`. The comment I want to record is that the singleton's own value may already have moved on by the time its `PropertyChanged` arrives. In that case the comparison finds no difference, and the `zoom = 1` / `mTimelineScale` reset and the `UpdateMetric` call are skipped. The ruler then shows a scale meant for the previous measure.

The fix is to keep a private record of the measure the zoom was last set up for. I seed it from the singleton when the control attaches its `PropertyChanged` handler, and update it whenever a switch goes through. I then treat a mismatch against either the private value or the singleton as a switch. I keep the singleton check as well so a request that differs from the shared value still writes it through as before.

A test should use a `TimeRulerControl` wired through `TimelineRulerServiceComponent`. It zooms in once and asserts the ruler's `NoniusScale` is 1.5. It then sends a T-group `D0` key code and asserts `NoniusScale` is back to 1.0.